The event providers in this library are meant to let callers hook COM connection-point events with ordinary C# `+=` and `-=` through each provider's `_Event` interface. Today that path does not work end to end, so callers can't subscribe through the interface. I want every provider reachable this way, with add and remove behaving exactly as the existing provider methods do.

Each provider, such as DGrooveTreeCtrlSink_EventProvider, IGrooveContactStoreContactListUnreadMarkListener_EventProvider and IGrooveViewContainerLayoutUpdateListener_EventProvider, already has an Init that finds the connection point lazily. It advises one sink per handler and releases the point with the last remove, probably through add_/remove_ methods. What is missing is the glue. There are no `_Event` interface declarations with their event members, no explicit event implementations that forward to add_/remove_, and no cleanup routine for Dispose to call. I don't want to rewrite every provider body. So I make each provider class partial and put the interfaces and the forwarding members in separate files, one declaration per provider. The existing sink and cookie logic stays where it is.

Every provider needs the partial modifier, including those in other files like IGrooveSplitterSink_EventProvider. Any one I miss becomes a missing-partial-modifier error, so I still need to check the whole set. Tests should pin down a few things. Subscribing the same handler twice through the interface yields two sinks, and each `-=` detaches only one. Removing the last handler releases the connection point. Dispose unadvises the remaining sinks and is a no-op when the point was never opened.